Paging through R&D companies breaks when the filter matches no rows. The page count comes out as zero, so a request for page one is treated as lying past the last page. An empty result should instead return one valid, empty page.

The handler loads every `MongoRdCompany` matching the filter, then derives `maxPage` by dividing `cursor.Count` by 100 and rounding up when there is a remainder. For an empty result that gives zero. The branch then compares `maxPage` with `pagenumber`. With zero pages, page 1 never equals `maxPage`, so it falls into the path guarded by the "GetRange throws if the requested page lies past the last page" comment and is handled as an out-of-range page. It probably errors or returns something odd instead of an empty list.

Clamping `maxPage` to at least 1 with `Math.Max` fixes this without changing the round-up logic for non-empty results. An empty set becomes a single last page, and the remainder path should then yield zero rows. That path still needs a look to confirm it handles a zero remainder without throwing. A test should cover zero matches with page 1, and also exact multiples of 100 and the 250-row case.